The next-run timer misbehaves when nothing is scheduled or the next run is far off: instead of waiting, it treats the job as due and runs it at once, possibly over and over. It should stay idle until a real, reachable run time arrives.

Right now the loop computes the delay by casting the milliseconds until nextRunTime straight to int. It sets the flag waitIndefinitely to delay < 0, and the code after it treats that flag as "the time has passed, so the job is due." When nextRunTime is DateTime.MaxValue, which means nothing is scheduled, or is simply more than int.MaxValue milliseconds away, the double overflows the int cast. It usually comes out negative, so the job counts as due and fires immediately. That is probably why a timer with no schedule keeps running its job.

I treat MaxValue on its own: the delay becomes -1, the usual no-timeout value for a wait, and the job is not marked due. For any other future time, I cap the milliseconds at int.MaxValue before the cast. The loop then wakes at most after that long and recomputes, which is fine. Times in the past still give a negative delay and run the job as before. Tests should check three cases: MaxValue never runs, a time weeks ahead does not run early, and a past time runs.